The star-burst effect constructors (BonusStars, Stars, DirectionalStars and the timed ring emitter) use opaque local names like num, num2 and num3, a raw 6.2831855f literal, and redundant casts. This makes the angle math hard to read and maintain. Make it readable with no change in behaviour.

In the BonusStars constructor, num holds the current angle, starting at 0, and num2 is 6.2831855f divided by count, which is the step between stars. Each star gets a direction of (sin, cos) of that angle times 8, and then the angle advances by one step. Stars, DirectionalStars and the timed ring emitter repeat the same pattern with the same opaque names. So I rename the locals to angle and angleStep across all of them, plus spread and count in the emitter. The literal becomes MathHelper.TwoPi, the float cast on count goes, and the double casts passed to Math.Sin and Math.Cos go too, since C# widens float to double on its own.

I keep each loop as it is. I don't factor out a shared helper yet, because it keeps the change purely cosmetic and easy to check. MathHelper.TwoPi is the same float value as the literal, so the directions should match exactly. A count of zero still makes the step infinite, but the loop then does not run, as before. A test can pin down the direction vectors for a small count, for example 4, both before and after the change.